The falling-block code is hard to read. A local holding the player standing on the block is just called `m`, and the acceleration formula carries casts that add nothing. Readers need clearer names and simpler expressions, with gameplay left exactly as it is.

In this block's update, the code probes one pixel above the block with checkCollisionPlayer, stores the result in `m`, and checks `m.onGround` to wear the block down. I'll rename it `standingPlayer`. The acceleration step computes `(0.75f + (float)deltaAccel/4f)`. Since the divisor is already the float literal `4f`, the division is done in float whether deltaAccel is an integer or a float, so the cast is noise and can go without changing the result. The 75 multiplier on this block stays as it is. This is a readability change, not a tuning change.

The same formula repeats across the sibling block classes, so I'm tidying them together. Some of them divide by the integer literal `4` rather than `4f`. Dropping the cast there keeps behaviour only if deltaAccel is already a float, which is probably true but needs a quick check on its declaration first. A test should confirm the fall speed after a fixed elapsed time, and how long the block holds under a standing player, are the same as before.